The event wrappers in the Com.Alverix.Idtech.Android bindings no longer line up with the listener implementor classes in Com.Mivoto.Device. Their add and remove accessors for the bypass and EMV listener events (ConnectToDevice, UsbBypassData, ICCNotifyInfo, LoadXMLConfigFailureInfo, AutoConfigCompleted, AutoConfigProgress, DataInOutMonitor, DeviceConnected, DeviceDisconnected) hook into implementor members under names that probably no longer exist, so the bindings likely fail to build. The wanted outcome: the bindings compile again, and subscribing to or unsubscribing from any of these events attaches or detaches the handler on the shared listener exactly as before.

Each event on this class is a thin wrapper around Java.Interop.EventHelper. The add accessor calls AddEventHandler with the weak implementor reference, a factory such as __CreateIUSBBypassListenerImplementor or __CreateIOnReceiverListenerImplementor, and the setter (SetBypassListener or SetEMVListener). It then passes a lambda that attaches the user's delegate to a member of the implementor. The remove accessor mirrors this through RemoveEventHandler and the implementor's __IsEmpty check, so the Java-side listener is unregistered once the last handler is gone. Right now those lambdas use bare names that match the event names: __h.ConnectToDevice, __h.UsbBypassData, __h.ICCNotifyInfo, __h.DeviceConnected and so on.

The related Com.Mivoto.Device code already attaches to the implementor through suffixed names such as DataInOutMonitorHandler and DeviceConnectedHandler, and it refers to IOnReceiverListenerImplementor in Com.Mivoto.Device rather than Com.Mivoto.Device.Common. So the implementor's delegate members are probably named with a Handler suffix. The lambdas here then point at members that don't exist, which should be a compile error, not a runtime fault. I'll confirm that against the implementor definitions for both IUSBBypassListenerImplementor and IOnReceiverListenerImplementor before relying on it.

The fix is to make every lambda use the suffixed member: ConnectToDeviceHandler, UsbBypassDataHandler, ICCNotifyInfoHandler, LoadXMLConfigFailureInfoHandler, AutoConfigCompletedHandler, AutoConfigProgressHandler, DataInOutMonitorHandler, DeviceConnectedHandler and DeviceDisconnectedHandler. I could instead rename the implementor members back to the bare names. But the neighbouring binding already uses the suffixed form, and a delegate field with the same name as the public event it serves is easy to misread. Aligning this file with the existing convention is the smaller change and keeps the two consistent. The public event names, the weak_implementor fields, the factories and the setters all stay as they are, so callers see no API change.

The important edge case is the sharing. One IOnReceiverListenerImplementor instance, held through weak_implementor_SetEMVListener, backs seven events. The add and remove lambdas for one event must name the same member, or a remove would leave a stale handler behind. That would keep __IsEmpty false and the listener registered. I'll check each pair so the += and -= sides match. The same applies to the two bypass events on weak_implementor_SetBypassListener. I'm also leaving how removal calls the setter as it is. This class passes SetBypassListener or SetEMVListener directly, while the other binding uses a lambda that calls SetEMVListener(null). Both are outside what this fix needs.

Other code probably attaches to these implementors the same way, so I'll search the project for any other bare-name references such as __h.DeviceConnected. There may also be leftover uses of the Com.Mivoto.Device.Common namespace for these listener types, which the other binding has just moved away from. If the implementors also carry a sender field or __IsEmpty logic that lists members by name, that needs a look to make sure it covers the suffixed fields.

A test should pin down a few things. The bindings should compile. Adding a handler to, for example, DeviceConnected and then raising the callback on the implementor should reach that handler. Removing every handler from every EMV event should leave __IsEmpty true and unregister the listener. Removing the handlers from one event while another still has subscribers should keep the listener attached and the remaining event firing. One bypass event should get a similar check, so both implementor types are covered.